When the server closes the connection, the push-message client's background reader does not stop and bIsAlive stays true. A server-side close should end the reader just as a socket or parse error does, so callers can see that the connection is gone.

The read loop in m_Thread_DoWork has no exit of its own. It ends only when a socket, parse or handler exception escapes, and then bIsAlive turns false. When the server closes the connection gracefully, m_Socket.Receive returns 0 instead of throwing. The loop treats that empty read like any other: it clears the headers, makes a new MemoryStream, and goes round again. So a remote close goes unnoticed, and probably spins on empty reads. I could add a separate break path. Throwing a SocketException with ConnectionReset on a zero-size read is simpler, because it sends the close through the existing failure path, which already clears bIsAlive. I'll update the doc comment to say so.

The existing test can only end the reader by calling client.Open() again, which closes the connection from the client side. I'll change it to dispose m_Device so the server side drops the connection. Then the test checks, using CQTestDevices.WaitFor within 5000 ms, that bIsAlive becomes false. That pins down the new server-close behaviour rather than the client-side shortcut.